Incoming invokes for "activities set entry list" and "set activity content push" are still decoded and routed to overridable handlers, and by default those handlers only reject. This side is not meant to serve these two requests, so the dispatcher and the base class expose hooks nobody should override. Handling of these two operation IDs should go away entirely, so they are treated like any other operation this side does not serve. The activity-source content push event and the other operations must keep working exactly as they do now.

Right now the invoke dispatcher has a case for OPID_asnActivitiesSetEntryList and one for OPID_asnSetActivityContentPush. Each builds an argument, result and AsnRequestError, decodes the argument from decodeBuffer, calls OnInvoke_asnActivitiesSetEntryList or OnInvoke_asnSetActivityContentPush, and passes the outcome to InvokeParseResult. In the other file both virtual handlers return InvokeResult.returnReject and do nothing else. So unless a subclass overrides them, the only effect is decoding a full argument just to reject it. Leaving them in also suggests that subclasses are supposed to implement these server-side requests.

My plan is to delete both switch cases and both virtual OnInvoke methods together, so no handler is left without a caller and no case calls a method that no longer exists. I won't swap in a hard-coded reject inside the switch. An unhandled operation ID should take the dispatcher's normal path. I still need to look at what that default branch sends back, and check that the result is acceptable to the peer. I'll keep the OPID constants and the Asn argument and result types, because other code probably still uses them, for example to encode these requests going out. Any subclass that overrides either OnInvoke method will stop compiling, so I need to search the project for overrides and deal with them.

The neighbouring OPID_asnActivitySourceContentPush case, which decodes AsnGetActivityContentPushArgument and raises the ActivitySourceContentPush event, has to stay as it is. A test should send each removed operation ID and check that it gets the same response as any other unserved operation. It should also send an activity-source content push and check that the event still fires with the decoded argument.